The argument-building code for the gateway configuration script wraps `principalObjectIds` in redundant parentheses before calling `Distinct()`, in two places. It works, but it reads as if something special were going on and clutters already dense interpolated strings. Tidy both spots so they read plainly, with the generated arguments unchanged.

Two methods build the command line for the configuration script with a StringBuilder. Each appends `-GatewayPrincipalObjectIds` by joining `(principalObjectIds).Distinct()` with commas inside an interpolated string. The parentheses around a plain variable do nothing. They make a reader stop and wonder whether a cast or an expression was meant, and the nearby comment about dropping duplicates and why GUIDs need no sanitizing is easier to trust when the expression is plain. I am writing it as `principalObjectIds.Distinct()` in both places. I am not adding a shared helper for the join: that is a larger refactor than this cleanup needs, and leaving both call sites side by side keeps them easy to compare.

Behavior has to stay exactly the same. `string.Join<Guid>` with a ',' separator over the distinct ids produces the same text, so the quoting and ordering of `-GatewayPrincipalObjectIds` do not change. A test that checks the built argument string, including that duplicate GUIDs appear only once, should pass before and after.